When the dealer information is refreshed from the dealer service and the customer ID there differs from the one stored locally, the local dealer record is rewritten but keeps the old customer ID. The next refresh sees the same mismatch again, and the local record never follows the server. After a refresh, the stored record should carry the server's customer ID. This applies to both places that sync dealer info from the service.

After LoadServerDealerFields, the code compares dealerInfoDB_obj.CustomerID with dealerInfoFromServer.CustomerID. Only when they differ does it write dealerInfoDB_obj back through SetRecord. Before that, it turns an ID of -1 into 1 so there is a row to target. The trigger for the write is the customer ID mismatch, yet the object being written still holds the local customer ID, so the mismatch survives the write. The server's ID was only ever loaded into the display fields. I could instead write dealerInfoFromServer directly. But the comment in the sibling sync path makes clear that the saved record is meant to be the local data with specific server values applied, not the server object itself. So I only copy the server's CustomerID onto the local object inside the mismatch branch, just before SetRecord, and I leave the -1 to 1 handling as it is.

The parallel-operation path in the other file has the same flaw and gets the same assignment. I also update the comments in both places to say that the server's customer ID is what gets saved. The tab test should open the dialog, click refresh, and read CustomerID from RSCDealerInfo while the dialog is still open, expecting "C-100". That pins down that the refresh itself persists the server's ID, not the later OK push.